After login, the "User" cookie holds the user's password value and is readable by page scripts. The request filter also accepts whatever ID the cookie contains. The cookie should no longer carry the password, and each request should accept only an ID that the server itself issued at login.

Today the login action builds the "User" cookie with ID, LoginCode, PassWord, UserID and the URL-encoded Name, with Expires set to DateTime.MinValue so it is a session cookie. The filter only checks that the ID is non-empty, so nothing ties that ID to this login. Now that passwords are stored as PBKDF2 hashes, putting them in the cookie is pointless as well. I am dropping PassWord and adding a "Sign" value: a FormsAuthentication-encrypted ticket whose name is user.ID. I use this rather than a hand-built hash because it reuses the machine key and needs no new secret. I am also setting HttpOnly so page scripts cannot read the cookie.

The filter has to change with this. It should Decrypt Sign inside a try, redirect to /Login.aspx when the ticket is null or its Name differs from the cookie's ID, and treat a missing Sign the same way. Cookies issued before this change carry no Sign, so those users will probably be sent back to log in once. Tests should pin down three cases: an edited ID redirects, a missing or corrupted Sign redirects, and a fresh login passes.